The feed auto-update matches each row to a product through a column mapped as the SKU. Some feeds identify products by another value, so they can't be imported. The mapping should treat that column as a generic product key, so shops can match on whatever identifier the feed provides.

Right now the mapping dictionary must contain an entry for ProductColumnDestination.Sku, or it is cleared and a debug message may be shown. Each row then reads its identifier from the source column mapped to that destination, with a bounds check against the row's column count, and an empty or whitespace value is handled separately. Calling the destination "Sku" ties the matching to one identifier, even though the code only needs some column that uniquely identifies the product.

I'm renaming the destination to ProductColumnDestination.Key rather than adding a second destination. A second one would mean two competing required columns and extra branching in both the validation and row parsing. The local variable stays Sku for now. The enum itself has to change, and so does anything else that references Sku: probably the mapping UI, stored mappings, and any product lookup that assumes a SKU, all of which I still need to check. Tests should cover two cases. A mapping without Key gets cleared, and a row shorter than the Key column index leaves the value empty.